Rotating the image in the designer breaks when the loaded picture is not stored at 32 bits per pixel. Common files such as 24-bit JPEGs, paletted images or grayscale images either throw or produce garbled output, because the pixel copy assumes a 4-byte layout. Each rotation also leaks a GDI bitmap handle and an undisposed drawing bitmap, so repeated rotating slowly exhausts GDI resources. Rotation should work for any image format the control can display and should not leak resources however often it is used.

Right now `Rotate` takes `ImageControl.Source` as a `BitmapSource` and builds a `System.Drawing.Bitmap` in `Format32bppPArgb`. It locks that bitmap and calls `bitmapSource.CopyPixels` straight into `data.Scan0`, sizing the buffer as `data.Height * data.Stride`. The comment says the source is expected to be 32 bits per pixel, and that is the weak point. For a 24-bit or 8-bit source, the stride and buffer size CopyPixels works out from the source format do not match the 4-byte-per-pixel locked buffer. That either throws or writes pixels in the wrong layout. After `RotateFlip`, `bmp.GetHbitmap()` is passed inline to `CreateBitmapSourceFromHBitmap`, so the returned HBITMAP is never freed and `bmp` is never disposed.

For the format problem I wrap the source in a `FormatConvertedBitmap` targeting `PixelFormats.Pbgra32`, which is WPF's equivalent of premultiplied 32bpp ARGB, and copy from that. This is cleaner than picking a GDI pixel format per source format or branching on bits per pixel. The existing `Format32bppPArgb` bitmap and stride arithmetic then always hold. When the source is already Pbgra32 the conversion costs little, so I apply it unconditionally. I will update the comment to say the source is converted first.

For the leak I keep the HBITMAP in a local, create the BitmapSource from it, then call `DeleteObject` through a gdi32 P/Invoke and dispose `bmp`. `CreateBitmapSourceFromHBitmap` copies the pixels, so freeing the handle straight afterwards is fine. A test should rotate 24-bit and paletted images and check that the dimensions swap and the pixels land correctly. It should also rotate many times in a loop and check that GDI handle usage does not grow.